The shared UI helpers live under the unclear name ValbeFen. Callers use it for delete-confirmation dialogs, delete-failure messages and action-type markers. The name says nothing about its purpose, which makes the view models harder to read and maintain. These helpers should be reachable under a clear, descriptive name everywhere.

In this waste-payment view model, deleteFact asks for confirmation through ValbeFen.GetQuestionDeleteWithNoteMessageBox. It builds the prompt as "отход " plus CurrentFact.WastePolName, falling back to NoneFKKOName when that is null. It returns unless the answer is MessageBoxResult.Yes, and on an exception it reports through ValbeFen.GetInvalidDeleteWithNoteMessageBox. The behaviour is fine; only the helper's name is the problem. I want every call site to go through AppHelper instead.

I am choosing a straight rename of the call sites rather than adding wrapper methods next to the old class. Wrappers would leave two names in use. The argument strings and the Yes check stay exactly as they are. The same rename has to reach the water-payment, stat-emission, organization, calculate-tree and report-tree view models, including the SetActionType(1/3, Model) calls, and probably other files too. A later search for any remaining ValbeFen references is still needed. A build that succeeds, plus a check that the prompts and action types come out unchanged, would confirm the rename.